The authors screen keeps its fade-animation timer in a field whose name is misspelled as "časovař" instead of the correct Czech word "časovač". The typo makes the code harder to read and search, and it does not match the naming used elsewhere in the project. The field should be spelled correctly everywhere it is used on this screen. Behaviour must stay exactly the same: the screen still fades in, then fades out, and returns to the main menu.

The Autoři screen holds a DispatcherTimer in a private field named časovař. The constructor creates it with a 50 ms interval, hooks Tick to Animace and starts it. The closing method stops the authors animation, disables the back menu, sets zobrazení to false and starts the timer again. Animace raises Opacity until it reaches 1, then stops the timer. On the fade-out branch it lowers Opacity by 0.2 until it reaches 0, then stops the timer, removes the screen from okno.vykreslení, hides the cursor and calls HlavníMenu. The only problem is the misspelled field name. "Časovač" is the Czech word for timer, and other screens probably already use that spelling, so I align this one with them.

Because the field is private, renaming it affects only this class. I rename it at every use: the declaration, the four statements in the constructor, the Start in the closing path and both Stop calls in Animace. I do not rename it partially or add an alias, since that would leave the typo in place. The timer's values and the animation logic stay as they are. Other files in the same cleanup may have the same typo and probably need a look, though nothing outside this class can reference this field. A successful build is the main check. A manual pass confirming that the screen still fades in, fades out and returns to the main menu is enough.